Log capture in the test base classes is duplicated. MenuTest and MatchTest each register their own log callback and keep their own lists, and PopupTests registers yet another one on top. Every game test should see what the game logs through a single shared mechanism. Today's copies are fragile and inconsistent: menu tests record no plain logs, and PopupTests stores errors without stack traces.

Right now MenuTest keeps an errors list and MatchTest keeps errors and logs. Each registers a callback with Application.RegisterLogCallback in its constructor and unregisters it in Dispose. PopupTests also keeps a private logs list. In its offer test it registers a second callback, which replaces the one from MenuTest. After that, errors only get the condition text, with no stack trace. Because only one callback is ever live, whichever registers last wins, so stacking these is wrong.

I'll move both lists, the registration and the unregistration into GameTest. Every test then gets logs and errors with stack traces, and Dispose clears the callback before EngineHost.Reset. MenuTest and MatchTest drop their copies. PopupTests drops its private list and its re-registration and uses the inherited logs instead. I still need to check how EngineHost.Reset interacts with callbacks registered after it, and whether other tests refer to these fields. A test should confirm that a logged error shows up in errors and that the offer test still reads logs.